Several test classes (EndingTests, WorldTests, QuestTests and others) each carry their own identical copy of a helper that opens the game's save file and parses it into a SaveGame. One test even inlines the same reading code. Reading the on-disk save should live in one shared place, so the tests stay consistent and new tests need no copy.

Today most of these test classes have a private static ReadSave(GameRunner) helper. It builds a SaveGame, opens a BinaryReader on File.OpenRead(runner.SavePath), calls Read and returns the result. One test skips the helper and writes the using block inline before checking m_iCurrentLevel. The runner already knows SavePath, so the natural home is an instance method on GameRunner that returns the save as the game wrote it to disk. A static utility class elsewhere would also work, but the runner is what every test holds anyway. The path is built from ConfigFolder, so the method fits next to SavePath.

In GameRunner I need to write out Syriren.Game.SaveGame in full, or else add a using for it. Each test file then drops its helper or inline reading code, all but one also drop their System.IO import, and each calls l_runner.ReadSave() instead. EndingTests keeps System.Collections.Generic and Linq for other code. The existing assertions stay unchanged and already pin the behaviour. The save must still be read fresh from disk on each call, never cached, because QuestTests reads it more than once in one session and expects the difficulty to change between reads.